Several Hyper-V management calls in this API give wrong results or fail without saying so. Disks on IDE controllers are often reported as SCSI. Snapshot disk listings show a type name instead of the disk file path, and can stop partway. Disk-to-snapshot matching does not work reliably. Remote registry key and value writes fail. Enabling WinRM remotely never actually runs the configuration. Starting a remote Windows service does not work. Each of these should behave correctly: right controller type, real disk paths, working registry writes, WinRM configured without a prompt, and services started. Callers depend on these results.

The controller-type lookup takes the ResourceSubType from the disk's parent setting and maps it to IDE or SCSI. Any value not listed falls through to SCSI. For a virtual hard disk, the parent is usually the disk drive, not the controller. The drive's sub-type is "Microsoft:Hyper-V:Synthetic Disk Drive", which tells me nothing about the bus. Generation 1 IDE controllers also report "Microsoft:Hyper-V:Emulated IDE Controller", which is not in the switch, so they come out as SCSI. I will go one level up when the parent is a synthetic disk drive with a Parent of its own. I will load that object and use its ResourceSubType, and add the emulated IDE sub-type to the IDE cases. If the drive has no Parent, the drive sub-type stays and still maps to IDE, as before. I will dispose the extra ManagementObject right away.

In the snapshot disk scan, the code calls ToString on HostResource. HostResource is a string array, so the result is the array type's name, not a path. A null value throws, and the surrounding catch ends the whole scan, keeping only the disks found so far. I plan to call GetDiskPath(disk), which I expect takes the first entry and returns an empty string when the value is missing. That helper is probably defined elsewhere in this class, and I still need to confirm it behaves that way. Returning an empty path is better than losing the rest of the list.

IsDiskInSnapshot builds a ManagementObject from parentPath and reads VirtualSystemIdentifier from it. That path probably points to the drive or controller, not the system settings object, so the identifier would be missing or wrong. I will get the owning Msvm_VirtualSystemSettingData through GetRelated on the disk instead. If none is found, I return false. I will keep the empty-parentPath check as an early exit.

The registry writes pass BaseKey, a RegistryKey, straight into hDefKey. StdRegProv expects a numeric hive constant, so CreateKey and SetStringValue cannot succeed. I will add a small static mapping from the key's Name to the StdRegProv values. Classes root, current user, users and current config each get their own value, and everything else, including local machine, maps to 0x80000002. This is better than changing the parameter type, because callers stay as they are. If BaseKey could ever be null, key.Name would throw, which probably needs a check at the call sites.

The WinRM command "cmd.exe WinRM quickconfig" has no /c, so cmd starts without running anything. Without -q, quickconfig waits for a confirmation that nobody can give. The command becomes "cmd.exe /c WinRM quickconfig -q". The 5-second timeout still covers only the process start, as the comment says, so the real result stays unseen.

The service start binds a ManagementClass to an instance path and calls StartService. StartService is an instance method, so it needs a ManagementObject. I will switch the variable and both constructors, for the localhost path and the scope path. The later use and cleanup of mc should work the same, but I will check them.

Tests should cover a disk behind a drive on an emulated IDE controller reporting IDE, and on a SCSI controller reporting SCSI. They should cover snapshot disks returning real file paths, with a missing HostResource giving an empty path while the scan goes on. They should check the hive mapping for every root, the exact WinRM command line, and a remote StartService call that returns normally.